Clean up two redundant conversions in the photo manager's face-processing code. The current item is cast to ImageItem even though the list already holds that type, and the vector length is cast to int before copying. Removing these noise casts makes the code easier to read without changing behaviour.

When the index is in range, the code pulls the current entry from _ImageList with an "as ImageItem" cast and then dereferences it at once in the File.Exists check. The declared local type and the unconditional dereference suggest the list is already strongly typed as ImageItem. If so, the "as" does nothing except hint at a null that would never come from a failed cast. Later, the feature vector is copied out with Marshal.Copy while the engine is still initialised, and vectorLength is cast to int. I believe vectorLength is already an int, so that cast is redundant too.

Before dropping either cast I still need to confirm both declarations, _ImageList as a List of ImageItem and vectorLength as int. If either is some other type, removing the cast would fail to compile or pick a different overload. No other code needs to change. Any test only has to show that loading an image and extracting its feature vector behave as before.